Each time a command in the command tree is clicked to show its details, a brand-new tooltip object is created and never released. In a long editing session these pile up and waste resources. Clicking should keep showing the same tooltip text, without leaking an object per click.

Right now the command tree's click handler checks whether the node's Tag is a CommandInfo. If so, it builds a new ToolTip with ShowAlways set, formats the name, category, syntax and description, and calls SetToolTip on _cmdTree. Nothing keeps a reference to that ToolTip or disposes it. So every click leaves another ToolTip attached to the same control, each one a disposable component.

I'll keep one ToolTip in a field and create it lazily on the first command click, with the same ShowAlways setting. I'll hook _cmdTree.Disposed so it is disposed together with the tree. I prefer the lazy field over building it in the constructor because it leaves the setup code alone, and the Disposed hook ties its lifetime to the control it serves. Later clicks just call SetToolTip again on the shared instance, which replaces the text. A test should click several commands in a row and confirm that only one ToolTip exists and that it shows the last command's text.